Several local variables in the UI and item code have misspelled or vague names, such as `missionInfoSrt` in the task panel. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In TaskPanel, the loop over `Mission.GetTaskData(1)` reads each task's saved info into a local called `missionInfoSrt`. It checks that the string is not empty, parses it with `JsonUtility.FromJson<MissionInfo>`, and sets `haveNewTip` when the status is `CanGet`. "Srt" is a typo for "Str", so I'm renaming the local to `missionInfoStr` and updating its two uses. The same cleanup runs through related files. In SignPanel, the generic `getString` becomes `signRecord`. In Item, the misspelled `preiousJewel` and `preiousPower` become `jewel` and `power`, which describe the running value better anyway.

This is a pure rename of method locals, so no fields, keys or serialized names change, and saved data stays compatible. The `NormalKeysEnum.TaskInfo` key and the `!= ""` checks stay as they are. No new test is needed beyond making sure the project compiles and the task tip still appears for `CanGet` missions.